The data context cannot open the FENRERA_DB database when its connection string is only a plain "Data Source=" path. Entity Framework fails to work out that the connection belongs to SQLite. Code-based configuration should be enough to open it through SQLite, with no app.config entries needed. This matters for unit tests that point at a temporary copy of the database.

Right now the DbConfiguration constructor registers only one ADO.NET factory, under "System.Data.SQLite.EF6". A bare "Data Source=" string carries no provider name, so Entity Framework falls back to the default connection factory. Once it has a connection, it asks a resolver which factory made it. The SQLite build here doesn't expose its factory on the connection, so the default lookup through DbProviderFactories probably fails. Nothing maps "System.Data.SQLite" to a factory or to provider services either.

I'll register SQLiteFactory under "System.Data.SQLite". I'll pull DbProviderServices out of SQLiteProviderFactory through IServiceProvider and register it under both invariant names, because a connection may report either name. I'll set a default connection factory named for the EF6 provider, and add a resolver that returns SQLiteFactory for SQLiteConnection and EntityProviderFactory for EntityConnection, and otherwise defers to DbProviderFactories. The class must stay public with a parameterless constructor. A test should pin down that a context opened on a temporary copy of the database can read from it.